The pop-it rotation helper takes a parameter named hitPos, yet every caller passes the ray direction, not a hit point. A comment at the call site warns readers of the mismatch. Rename the parameter so it states what it holds and the warning is no longer needed. Behaviour must not change.

When a raycast hits the pop-it layer, the click handler calls RotatePopIt with ray.direction. Inside RotatePopIt the argument is called hitPos. It is used to build the look direction as hitPos minus popItCameraFrontPos.forward. That is direction minus direction, so the name points to a position when the value is not one. The call-site comment exists only to make up for the misleading name. Renaming the parameter to rayDirection makes the signature match the data, and the comment can then go.

Another option would be to pass hit.point and keep the name. That would change the math and the visible rotation, which is not the goal here, so I keep the behaviour and only rename. The parameter is private to the method, and the only call I know of passes it by position, so the rename probably needs no other edits. A quick search for other RotatePopIt calls is still worth doing. I don't need a new test. Checking by hand that the pop-it still tilts the same way on click is enough.